The baccarat player parsing code is hard to read. When it pulls bets and payouts out of a player's XML node, the locals carry generic names such as xelement, xelement2 and doubleAttr through doubleAttr5. To see which payout ends up in which cell, a reader has to count positions. The same naming problem sits in the table parsing code next to it. I want these locals named after what they hold, so the code can be checked against the protocol at a glance. Behaviour must not change: the same attributes feed the same bet and payout cells, and the null handling stays as it is.

Right now the player constructor sets Place from D_PLACE minus one and reads CONFIRMED. It then looks up the BETS child and stores it in a local called xelement. If that node exists, it reads TOTAL_AMOUNT into TotalBet and builds a five-entry Bets array from the PLAYER, BANKER, TIE, PLAYER_PAIR and BANKER_PAIR attributes. If not, it falls to the else branch that calls ClearBets. It then looks up PAYOUT into xelement2, reads the same five attribute names into doubleAttr through doubleAttr5, and builds Payouts from them. When PAYOUT is absent, Payouts stays null.

The problem is readability, not correctness. In the bets block the attribute name and the cell type sit side by side, so a mismatch would be visible. In the payouts block the read and its use are split, and the numbered names carry no meaning. Confirming that doubleAttr2 is BANKER and that it goes into BccCellType.BANK means cross-referencing two blocks by position. That is exactly where a later edit could swap two values without anyone noticing.

My plan is a pure rename. xelement becomes betsNode, xelement2 becomes payoutNode, and the five payout locals become playerPayout, bankerPayout, tiePayout, playerPairPayout and bankerPairPayout. Each name now matches both the attribute it reads and the cell it feeds. I could instead inline the GetDoubleAttr calls into the BaccaratPayoutInfo constructors, the way the bets block already works. That would also fix the problem. But a rename keeps the statement structure the same, which makes the change easy to check line against line. Well-named locals still read clearly. The Node suffix on the element locals separates XML elements from parsed values.

Edge cases stay exactly as they are, because no expression changes. A missing BETS node still goes through the else branch and ClearBets. A missing PAYOUT still leaves Payouts null, and the existing comment warns callers about that. Attributes missing inside a present node still get whatever defaults GetDoubleAttr returns. The cell ordering in both arrays is unchanged: PLAYER, BANK, TIE, PLAYERPAIR, BANKPAIR. The BANKER attribute still maps to BccCellType.BANK, and BANKER_PAIR to BANKPAIR.

The table info parser should get the same treatment so the two files read alike. There, xelement and xelement2 become playerCardsNode and bankerCardsNode, the card list becomes cardPlaces, xelement3 becomes roundNode, and xelement4 becomes statsNode. Again nothing changes in behaviour. VALUE still defaults to -1, and TIMEOUT and COUNTDOWN are still divided by 1000f. ParseCardPlaces still gets the player node first, then the banker node. These are locals only, so no callers elsewhere need touching. I should still search the project for other parsers with the same generic names, but I'll keep this change to these two.

Since the change claims no behaviour difference, a test should pin exactly that. Feed a PLAYER element that has BETS and PAYOUT with five distinct values, and assert each Bets and Payouts entry pairs the right cell type with the right amount. Distinct values matter because they catch a swap. Also assert that TotalBet equals TOTAL_AMOUNT, that Place is D_PLACE minus one, and that a player with no PAYOUT node leaves Payouts null. A matching table test would check that missing VALUE attributes give -1 and that player card places come before banker ones.